The byte-size conversion helper throws instead of returning a number when the converted value is zero or rounds to zero, for example 0 bytes, or a few bytes shown in MB or GB. It should return 0 for these cases, and sizes like 1536 bytes in KB should still give 1.5.

For types 0, 1 and 2, the method divides `_dByte` by 1024, 1048576 or 1073741824. It then formats the result with "{0:##.##}" and parses it back with `double.Parse` to round it to two decimals. With the "#" placeholder no integer digit is forced. When the value rounds to zero, "##.##" formats to an empty string, and `double.Parse` throws on that. The case is common: a zero-byte file, or anything under about 0.005 of the chosen unit. Values between 0 and 1 come out without a leading digit, such as ".5". That may parse, but it is fragile.

The smallest fix is a format that always writes one integer digit, "0.##". Zero then becomes "0", and 0.5 becomes "0.5". The two optional decimals and their rounding do not change, so larger results such as 1.5 stay as they are. The same pattern appears in all three branches, so all three need the fix. The default branch needs no change. Tests should check that 0 bytes returns 0 for every type, that 1 byte in MB or GB returns 0 rather than throwing, and that 1536 bytes with type 0 still returns 1.5.